In the stock items server code, two local variables have misleading names. The loop that builds the field mapping dictionary and adds query columns uses `toadd` for each view field. The lookup for the supplementary unit conversion ratio column uses `visref`, which reads like a visibility index. Please give both clear names that say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The first loop walks viewFields, the StockItemsView fields whose names appear in fieldsToRead. For each one it registers GetValueFromField in mappingDictionary and adds a Column to stockView.Query.Columns. Its variable is `toadd`, which describes what the loop does with the item rather than what the item is. Further down, the line-building code finds the index of the SupplementaryUnitConversionRatio schema name in fieldsToReturn. If that index is zero or more, it writes stkView.StockItem.SupplementaryUnitConversionRatio into that slot of `line`. That index is stored in `visref`, which does not match its neighbours such as usesSUref and descref and suggests something about visibility.

I am renaming them to viewField and suConversionRatioRef. The second name follows the existing "…ref" pattern and the SU abbreviation already used in usesSUref. I am not pulling the repeated FindIndex-and-assign pattern into a helper, even though the many similar blocks invite it. That would widen a naming cleanup into a structural change. The null-coalescing comparisons and the `>= 0` guard stay as they are. Both variables are locals, so nothing outside the methods refers to them, and no other file needs changes. Existing tests that cover the browse output should pass unchanged. A useful check is that a request which includes the conversion ratio field still returns that value at the same column index.